The auditing service in AppService.Core.Services.Auditing does not compile. Its call that writes a server audit entry resolves to the wrong thing, so the project will not build. Audits need to be written again through the framework's auditing API, with the same arguments as before.

WriteAudit gets the current user's id, falling back to Guid.Empty when there is no CurrentUser. It then calls Auditing.WriteAuditServer with the DB context, the description, the audit type, the patient uid, the changes (or an empty string), and the user id. The trouble is that the class lives in the namespace AppService.Core.Services.Auditing. Inside that namespace, the simple name Auditing binds to the enclosing namespace segment before the using directive for cyviRix.Framework.Audit is considered. So the compiler never finds the framework's Auditing class.

I could add a using alias or use a global:: prefix. The simplest clear fix is to write cyviRix.Framework.Audit.Auditing in full at the single call site. That call is probably the only use of the cyviRix.Framework.Audit import, so I can drop it. The other empty DTOs being filled in are separate build fixes. A test should confirm that changes passed as null reach WriteAuditServer as string.Empty, and that Guid.Empty is passed when no user is signed in.